The headcount chart class carries its own private helper for running parameterized SQL against its connection. It is a near copy of a routine that probably also exists in the shared CR77Lib library and in other classes. We want Exclui and Salva to use the shared library's parameterized execution on this object's connection, so the copy goes away, behaviour stays the same, and one place owns how "?" values are bound.

Today Exclui deletes the RGL_GRAF_HEADCOUNT rows for the current NroEstacao and CodEmpresa, and Salva inserts one row with seven bound values. Both go through fExecuta, a private function. It builds an ADODB.Command on mvarCn and appends every ParamArray value as an adVariant input parameter, in order. Then it returns the result of Execute. Nothing here is specific to this class, so it is duplicated plumbing. It probably differs from the library routine only in where the connection comes from.

My plan is to call CR77Lib.fConsultaEm(mvarCn, sql, values...) at both call sites and delete fExecuta. I keep mvarCn as the explicit first argument rather than using a library routine that picks its own connection. If the class is handed a specific connection, perhaps inside a transaction, a global one would silently run the DELETE and INSERT somewhere else. I still need to confirm that fConsultaEm takes a connection first and then a ParamArray, and that it binds values the same way fExecuta did. The CodEmpresa & "" coercion stays, so an empty company code still binds as an empty string and not as Nothing. Neither caller uses the returned recordset, so its return type does not matter here. Error handling is unchanged: both methods still fall into Trata_Erro and report through CR77Lib.oErr.

A test should save a row and then read it back for a given NroEstacao and CodEmpresa. It should check that all seven columns round-trip. It should also check that Exclui removes only the rows for that station and company.